The main form's code is hard to follow because of names that say nothing about their purpose. The index into the settings string is called HARD_DISK, and there are locals such as fuhon, criverstr and goukei. There is also dead weight: an unused settings read, casts that change nothing, and string replacements on a date that can never match. Anyone maintaining the connect, hotkey and auto-save paths has to decode all of this first. I want the code to read plainly, with no change in what the program does.

Today the form class declares a constant HARD_DISK = 12. The comment above it says it marks where the DB-related data sits in the first line of MYSETUP, and the radio-button loading code uses it to index the Settingtxt1 string. The name suggests a drive type, which misleads anyone reading that lookup. I'll rename it to describe that position, keep the value 12, and update the one use I know of in the settings-loading code. I should search the project for any other reference to HARD_DISK before renaming it.

Several locals have opaque names. In the refresh path, fuhon holds the return of USBsyutoku, and the code checks it for 1 to decide on manual detection, so notFound fits. In the drive-arrived handler, criverstr is the drive from e.Drive with the backslash stripped, so driveName fits. goukei is the save path from textBox1 with its last four characters cut off, so basePath fits. That prefix is then joined with the date, an underscore, a counter and ".csv". While I'm there I'll drop the leading @ on these identifiers. It was only a verbatim-identifier prefix, so the names resolve the same. The other files in this area use the same kind of names (x, y, f, j, tempphace, str1/str2), and I'll give them the same treatment so the project stays consistent.

Some code is simply dead. Check19H1 reads Settingtxt1 into a local that nothing uses, so I can delete it as long as the settings getter has no side effect I'd lose. After today is built with ToString("yyyyMMdd"), the code runs three Replace calls that strip "/", "0:00:00" and spaces. That format only ever produces eight digits, so none of those replacements can match, and removing them leaves the value unchanged. Elsewhere there are unused locals: csvfolder, csvout2, exec_path, the two empty string arrays and an objGroupBox array. They can go too.

The (int)'Q', (int)'F' and (int)'B' casts in the RegisterHotKey calls are redundant because char converts to int implicitly. Dropping them passes the same key codes. This only compiles if the declaration's key parameter is an integer type, so I'll confirm that. The same goes for the (int)us_Len cast in the CSV export: removing it is safe if us_Len is a narrower unsigned type that widens to int, so I'll check its declaration. The modifier values and hotkey IDs stay as they are, 1, 3 and 7 with their HK_ID constants.

I considered doing more, such as replacing the int flags like notFound and connected with bools. That would touch every caller and comparison, which is a behavioral refactor rather than a readability pass. I'll keep the types and limit this change to names, dead code and comments. One comment also needs correcting. It says MS3_DB.exe is looked up in the current working directory, but the code builds the path from cpath. I'll verify that cpath holds the program's folder and then make the comment say so.

Since nothing should behave differently, the checks are regression checks. The project should build cleanly with the casts removed. A drive carrying TARGET.TXT should still appear in comboBox1 without its trailing backslash. The auto-save path should still produce the original name without ".csv", then yyyyMMdd, an underscore and the first free counter, and should then reset textBox1 to the base name plus ".csv". The radio button matching the character at position 12 of Settingtxt1 should still come up checked. All four hotkey combinations should still reach their handlers.